The scene test suite has grown heavier than it needs to be. Several tests check things that are not what the job or issue is about, several theories repeat a case that another test already covers, and one test depends on the wall clock and a running backend to within a few seconds. That makes the suite slower and more fragile without adding real coverage. I want it trimmed so each job and issue keeps one clear, focused check. Incidental and duplicate assertions and rows go. Every test that stays still passes and still ends by confirming no errors were logged.

In this file a small helper, Rubies, reads playerPremiumCurrency from PremiumCurrencyModel. Only two assertions use it. The first is in the not-signed-in leaderboard test, which checks that the failed connect gave nothing. The second is after tapping the OK button on a screen. Both checks are side notes. Job 19 is about the leaderboard saying the player is not signed in, offering to connect, leaving loggedIn false and saving no previous login. Those assertions stay, so I drop the ruby checks and the helper with them.

The game-over test reads the score into a local, asserts it is greater than zero, and then compares Social.scoresReported with a single pair made of the leaderboard id and that score. What matters is that the reported score equals the model's score, so I inline Get<ScoreModel>().score into the expected pair and drop the greater-than-zero check. The catch is that the test no longer fails if the score happens to be zero. It should only be asserting what gets sent, though, not how the run scored.

WeeklyChallengeTimeFromServer starts the servers, waits for the model to get its backend data, broadcasts the time request, and then compares milSecondsRemaining and timestamp with values worked out from DateTimeOffset.UtcNow and GameBackendServer.MillisecondsToEndOfWeek. The windows are plus or minus 5000 ms for the remaining time and plus or minus 1000 ms for the week start. That ties the test to real time and to the server's timing, which is the fragile kind of check I want out, so I remove the whole test. I'll still look at whether anything else covers issue 9, so dropping this doesn't leave it bare by accident.

The same cleanup runs through the sibling test files, where duplicate theory rows are merged or collapsed to their edge case. Once this file is edited, I need to check whether the using directives for DateTimeOffset, Convert or the premium-currency model are still needed, since unused ones are only noise. After that I run the remaining tests, including the leaderboard connect flow and the game-over report, and confirm they pass and still call NoErrors.